The guy-wire code does not read cleanly and is awkward to call. The loops that set up dummy and guy members reach the member numbers through the accessor names get_MembNum_Dummy and get_MembNum_Guy, not through the members MembNum_Dummy and MembNum_Guy themselves. Guy_Length also makes every caller pass both stack temperature factors and all three stack deflections, even when the caller only wants the plain length for one orientation. I want the member numbers read by their normal names, and Guy_Length callable with only an orientation number, with zero thermal and deflection inputs when nothing else is given.

In the two loops over LenIdeal, one sets up the dummy members and the other applies cable stiffness to the guy members. Each looks up its member with Members.FindInst. The argument is written get_MembNum_Dummy(j) or get_MembNum_Guy(j). That is an unclear way to write it. In VB an indexed property or array is read by its own name, so MembNum_Dummy(j) and MembNum_Guy(j) are the natural forms. The accessor-style name probably only works by accident, or not at all. I'll switch both calls to the plain names. The index j and the result passed to FindInst stay the same, so which member gets found should not change.

Guy_Length currently takes Orien_Num plus five required Xtd arguments: Stack_Hot_Fac, Stack_Cold_Fac and the X, Y and Z stack deflections. Some callers probably want the length for an undeflected stack and have to pad the call with zeros. I'll make the five stack arguments Optional with a default of 0, and leave Orien_Num required. I could add an overload with just Orien_Num, but optional parameters keep one body. They also match what is being done to RTB_Hdr_Line2, RTB_Append_String, FmtStr, Sect_Prop_Table and clsOutput_Collection.Add, where trailing parameters gain defaults.

One edge case is whether 0 is a neutral value for both temperature factors. If the body multiplies or adds them, 0 probably means no thermal movement. If it divides by one, or treats 0 specially, the default would be wrong. I need to read the body before settling on it. The comment also says the deflections move only the dummy joint. Zero deflections should therefore leave the dummy joint where it is, and the defaults should give the length between the deadman and dummy joints as they stand. The fallbacks for missing joints, (1,1,1) and (0,0,0), are untouched.

Existing callers that pass all six arguments keep their behaviour. I still need to check the callers of Guy_Length, for example where ActualLength is set, and any other uses of the get_ forms. A test should check three things. First, Guy_Length(n) returns the same value as Guy_Length(n, 0, 0, 0, 0, 0). Second, a call with explicit nonzero deflections still changes the result. Third, the two member loops resolve the same members by index as before.